The enemy controller's spawn code is noisy. Each hit handler stores the spawned blood effect in a local that is never read, which draws unused-variable hints. The bullet spawn casts the result of Instantiate to GameObject even though the call already returns the prefab's own type. Sibling scripts have the same habits. The code should be quieter and simpler to read, and behaviour must not change: blood still appears on every hit, bullets still fly at a slightly randomised point near the camera, and the health and death logic stays exactly as it is.

Every damage path in enemy_controller spawns a blood effect at blood_ins_pos after subtracting health. That covers the general hit handler, the 200-damage hit, the float-damage path that truncates with an int cast, the 100-damage path that also turns on gravity on the Rigidbody, and the 1000-damage path. Each one assigns the result to a local called blood with an explicit (GameObject) cast, and nothing reads it afterwards. In the shooting branch, taken when the current animation is animations[5] and no golden bullet is active, the code casts Instantiate's result to GameObject before calling GetComponent<enemy_bullet_mover>() and setting its target.

The unused locals are just leftovers. Nothing uses the spawned blood object. The effect is probably left to clean itself up, which is worth checking on the prefab. The casts are leftovers too. Unity's generic Instantiate returns the same type it is given, so when bullet_prefab and blood_prefab are declared as GameObject, the cast does nothing. I still need to check that those fields really are declared as GameObject and not as Object. If either were Object, dropping the cast would make the bullet line stop compiling, because Object has no GetComponent.

For the blood calls I will drop the local completely and call Instantiate as a plain statement, not keep a discard or leave the variable with a comment. Nothing downstream wants the reference, so keeping a name only invites someone to think it matters. For the bullet I keep the chained GetComponent call and just remove the cast. It is used straight away for target, so a separate variable adds nothing. I leave the Random.Range(-2, 2) int overload alone, because the comment above it already explains the x offset it produces.

The same cleanup belongs in the sibling scripts so the project reads the same everywhere. Those are enemy_attacking_1's burst loop, enemy_damage's blood and barrel-explosion spawns, GunHanddle's golden bullet, and enemy_spawner's soldier spawn. In enemy_damage, UnityEngine.Object.Destroy can simply be Destroy, since it is inherited through MonoBehaviour. In sprite_switch, base.gameObject can become gameObject. Where the spawned reference really is used, as with the golden bullet script, the spawned soldier and temp_bullet_obj, I keep the typed local and drop only the cast. The dead-soldier guards, the order of health changes and SendMessage calls, and when blood spawns relative to the death checks all stay as they are.

There is no new logic to test, so the check is that the project still compiles and behaves the same. A play-mode check should confirm a few things. One blood instance appears per hit in each damage path, including a second hit on an already-dead soldier in the general handler. An enemy bullet spawned while shooting gets an enemy_bullet_mover whose target is offset from the camera position. The barrel explosion still spawns even when the enemy was already dead, as its comment says.